The parameter of GetCutPosition is named frameId. The method actually takes a reference side number, the one produced by its inverse, GetRederenceSide, so the name is misleading. Callers may pass the wrong value because of it. The parameter should be named for what it really holds, with no change in behaviour.

GetCutPosition maps an integer to a CutPosition: 2 to Left, 4 to Underside, 3 to Right, 1 to Topside, 5 to Face, 6 to Back, and anything else to Underside. The comment says this must stay the exact inverse of the table in GetRederenceSide. The doc summary also speaks of side 4 and a round trip of -1. So the value is a reference side number, not a frame identifier. Calling it frameId invites callers to pass an unrelated id. I am renaming the parameter to referenceSide. I am not touching the mapping or the fallback to Underside.

The rename only breaks callers that use named arguments, so I still need to search for any "frameId:" call sites. If an XML param tag for frameId exists, it needs updating too. The existing round-trip test against GetRederenceSide, if there is one, should keep passing unchanged. It pins down the mapping for 1 through 6 and the Underside fallback for out-of-range values such as -1.